The side bar menu item names read awkwardly. Almost every value carries a redundant "Menu" suffix, and the "our menu" entry ends up as `OurMenuMenu`. One entry also lists its words in a different order from the name the shared layer uses, "favorites and recents" versus "recents and favorites". The item names should be cleaned up, and every Android side bar button should keep sending exactly the same navigation target as before. Any code that still refers to the old names has to be updated so the app builds and navigation behaves the same.

The Android side bar view binds seven buttons through `ClickBinding()` to `NavigateToItemCommand`. Each binding passes a `SideBarMenuItem` value as its command parameter: `HomeMenu`, `ProfileAndSettingsMenu`, `OurMenuMenu`, `RewardsMenu`, `FavoritesAndRecentsMenu`, `FeedbackMenu` and `FaqMenu`. Catering and the four information pages have their own commands and pass no parameter, so this rename does not touch them. The enum itself is probably defined in the shared presentation layer. Once its members become `Home`, `ProfileAndSettings`, `Menu`, `Rewards`, `RecentsAndFavorites`, `Feedback` and `Faq`, this file stops compiling until the parameters are updated.

I want a straight rename at every call site rather than keeping the old members as aliases. Aliases would leave two names for each item and keep the `OurMenuMenu` oddity around. The easy mistake is the favorites entry. The button is still called `SideBarMenuFavoritesAndRecentsButton`, but its value becomes `RecentsAndFavorites`, so I have to be sure it maps to that value and not to a neighbouring one. I also need to check whether any value is persisted or serialized by name. If so, a rename changes stored data, and that needs handling. Whatever dispatches on the items, most likely the view model's switch in `NavigateToItemCommand`, plus any other platform views and tests, still needs a look.

A related compile issue shows up in `RewardsFragment`. It names `RewardsParameters` through a partial `Framework.` path, which is probably ambiguous in that namespace now. So it gets the fully qualified `WelneRo.Framework.Presentation.Views.Rewards.RewardsParameters`, both in the base class and in `NewInstance`. A test should check that each side bar button sends its expected item, with particular attention to the `Menu` and `RecentsAndFavorites` buttons.